The legacy HTM-015 heat meter driver reports several single-bit settings wrongly. DataBitsCount, StopBitsCount, NetInputThermometerIsVirtual and NetOutputThermometerIsVirtual return the masked bit still in place, so a set flag reads as 16 or 32 instead of 1. Anything that compares these values to 1, or writes them back, gets them wrong. They should read as 0 or 1. The energy-accounting enum member names and the 0x1102/0x1103 parameter writes also need tidying so that this driver lines up with the shared Pulsar parameter read/write helpers.

Right now the getters for DataBitsCount, StopBitsCount, NetInputThermometerIsVirtual and NetOutputThermometerIsVirtual AND the result of GetActualMask() with 0b10000 or 0b100000 and cast the result to byte. A set flag therefore comes back as 16 or 32. The comment on the thermometer flags says CreateMask packs only bit 0 of each value. So when one of these values is read and then sent back through the setter, bit 0 is clear and the flag is dropped. Read and write disagree on what the value means, and that is the real bug.

The fix is to shift before masking: (GetActualMask() >> 4) & 1 for bit 4 and >> 5 for bit 5. Each getter then yields 0 or 1, which is the form CreateMask expects. I could instead make CreateMask accept either 0/1 or the in-place value, but that spreads the ambiguity around. Other code may compare against 16 or 32, and it becomes unclear which form a value is in. Normalising at the getter keeps a single meaning for each property. The existing comments describe the old behaviour, so I'm rewriting the thermometer comment to say which bit carries which flag and dropping the two stale ones.

The shared base in another file is gaining uint-index overloads for NetReadParameter and NetWriteParameter. Its enum reader now uses Enum.ToObject before calling IsDefined. Callers in other drivers now cast enum values to byte before writing. In this file, the 0x1102/0x1103 writes currently pass the result of Skip/Take, which is a lazy IEnumerable. With the generic NetWriteParameter<T> in play, that sequence would probably be handed to DataHelper.ConvertTo as an IEnumerable rather than as bytes. Calling ToArray makes the argument a concrete byte array and pins down the overload. The high half still goes to 0x1102 and the low half to 0x1103, so that order stays the same.

I'm also renaming the energy accounting enum members: ColdAndHeat becomes Mixed, HeatMeterWithOneFlowMeter becomes Heating, HeatMeterWithTwoFlowMeters becomes Flowmeter2, and HeatMeterWithThreeFlowMeters becomes Flowmeter3. Declaration order and Description attributes stay as they are, so the numeric values and display text do not change. Any code that uses the old names by identifier still needs a look, and so does anything that persists them as strings.

Edge cases: the mask may have other bits set at the same time. The shift-and-mask form ignores them, just as the old AND did. If GetActualMask is cached, the getter still overwrites the backing field the same way it did before. A test should build masks with bit 4 and/or bit 5 set, plus unrelated bits. It should assert that each getter returns exactly 0 or 1, and that reading a value and writing it back through CreateMask gives the same mask. Another test should check that the 32-byte write sends bytes 8–15 to 0x1102 and bytes 0–7 to 0x1103, each as an 8-byte array.